In CameraManager, the loop that picks the nearest camera within 10 units on the ground plane keeps its running smallest distance in a variable named as if it were a maximum. That misleads anyone reading or changing the selection. The name should say what the value actually holds.

In the loop over m_CameraList, fLenMax starts at -1.0 to mean nothing has been found yet. Cameras whose squared ground distance is over 100 are skipped. For every other camera, the value is replaced whenever fLen is smaller than it, or while it is still negative, and kChangeTrans is set to that camera. So the variable is the running minimum, and the result is the closest camera within range. The name says the opposite, which invites someone to "fix" the comparison to greater-than. I'll rename it to fLenMin and keep the -1 sentinel, the squared-distance cutoff and the strict less-than comparison exactly as they are, so behaviour does not change.

This is a naming-only cleanup, in step with similar renames in the camera movement classes. A test should pin down that the nearest in-range camera is still chosen, that a camera exactly at the cutoff (squared distance of 100) still qualifies, and that kChangeTrans stays null when every camera is out of range.